In the HCM 6th capacity signal computations report, the change period and maximum green timer values print with only two significant digits. Longer times lose their decimal or appear in exponential notation. They should print as ordinary seconds with one decimal place.

When the RT_HCM_6TH_CHANGE_PERIOD and RT_HCM_6TH_MAX_GREEN rows are included, the report writes TimerIntergreen[1, nolanes] and TimerMaxGreen[1, nolanes] using the "G2" format. That is general format limited to two significant digits, not two decimals. A 4-second change period prints as "4". A 12.5-second max green rounds to "13". Anything of 100 or more switches to exponential form, roughly "1.5E+02" for 150. For a timing report this is wrong, because max green values are often large.

I'll switch both calls to "F1" so values always show one fixed decimal, like "4.0", "12.5" and "150.0". I'm keeping the "* " prefix, the row conditions and the array indexing as they are. The neighbouring timing rows probably need a look too, in case they use the same "G2" pattern and should match. Formatting still follows the current culture, as it did before. A test should build a report with change period and max green values around 4, 12.5 and 150 and check the exact strings.